In ProductWindow's capture handler, the dictionary parsed from the page script's JSON is held in a variable named `outer`. The name suggests it wraps some inner object, but it does not: the same dictionary gets the cached images and the screenshot added to it and is then printed as the single output line. The misleading name makes the capture flow harder to follow. Rename it to say what it is. Behaviour must stay exactly the same.

The handler awaits `view.ExecuteScriptAsync(script)` and deserializes the JSON text into a `Dictionary<string, object>` called `outer`. It throws if that is null or if the page's `AbsoluteUri` no longer matches `sourceUrl`. It then walks `outer["imageUrls"]`, keeps up to twelve URLs that already have data in `imageCache`, and stores them under `"images"`. Next it captures a PNG preview, throws if the image is over 6000000 bytes or the page has changed, and stores it as a base64 data URL under `"screenshot"`. Last, it serializes the dictionary to the console, flushes, and closes the form. Nothing nested ever comes out of this object, so `outer` is a misleading name. This dictionary is both what the script returned and what gets printed, so I'll call it `result`.

This is only a rename inside one local scope. The key strings, the ordering, the cap of twelve, the size limit, the URL checks, and the catch block that restores the button all stay as they are. I'm not adding a separate output object or changing any types, since that would change behaviour and go beyond the goal. I still need to check that no other local in the method is already named `result`, or the rename won't compile.

The printed JSON is unchanged, so no test should need updating. The thing worth checking is that one capture still prints exactly one line containing `imageUrls`, `images` and `screenshot`, in the same shape as before.